Scheduled jobs need to find who should get a task: the enabled user holding an approval role such as 安环部负责人, optionally within a department or department type, or a department's users holding a given post. The user record can't answer either question today.

Right now the user entity in the FM namespace links only to its department, through DEPARTMENT_ID and Nav_Department. It has no name of its own, no approval role and no person record. So a query cannot filter users by role name or by the post their person holds. The notification-task builders also take a user name alongside each user id, which this record cannot supply today.

I'm adding a NAME column and two nullable foreign keys to the user entity. APPROVE_ROLE_ID points to the new approval role entity, and PERSON_ID points to T_FM_PERSON, each with a navigation property. That lets the user service filter on Nav_ApproveRole.NAME and Nav_Person.POST_ID. I'm reaching the post through the person rather than copying POST_ID onto the user, because a copy could drift from the person record. Both keys are nullable because not every user has a role or a person record. Such users simply shouldn't match those filters, and I still need to confirm that the translated joins behave that way.

The role entity lives in the parent Entities namespace, so the file can already see it without a new using. The schema also needs a migration.

Tests should pin down a few things. GetRoleUser should skip deleted, disabled and role-less users, respect the department and department-type filters, and set msg when nothing matches. GetDepPostUser should include disabled users only when isOnJob is false.